The code that sends queued commands to the server in BSClient is cluttered with casts that do nothing, such as casting sendToServerMessage to Stream just to call WriteByte or read Length. They make the code harder to read. Remove them without changing behaviour.

In the send loop, BSClient writes an int placeholder, the command ID and a zero byte for each queued BaseUpCMD, then lets the command rebuild itself into sendToServerMessage. After the loop it starts reading and pulls the whole buffer out via ReadBytes. The zero byte and the length are reached through explicit (Stream) casts. Since sendToServerMessage is evidently a Stream subclass, those casts add nothing as long as WriteByte and Length resolve to the same members without them. This is part of a wider cleanup of the same kind elsewhere: (bool) on Unity objects, (int)(byte) on enums, (int) on values used as ints, and a cast on an already typed generic return.

The one risk is member hiding. If the message class declares its own WriteByte or Length with `new`, the cast currently selects the Stream version, and dropping it would change which one runs. I still need to check the message type for such members before relying on this. The outer (int) on Length stays, because ReadBytes takes an int and Length is probably a long. A test should confirm that the serialized bytes for a batch of commands are identical before and after the cleanup: per-command header, zero flag byte and total length.